DestroyByContact uses a vague local name, obj, for the looked-up game controller object. Its unrecognized-asteroid-type error message still cites DestroyByContact.js, although the script is C#. Give the local a clear name and make the message name the right file, so logs point developers to real code.

In Start, DestroyByContact finds the object tagged "GameController" into a local called obj and then pulls the GameController component from it. The name says nothing about what it holds. Separately, the else branch in the HazardPass handling logs "Error in HazardPass (DestroyByContact.js), asteroid type ..." when this.type is not recognized. The script is C#, so anyone following that log would look for a file that does not match. I'll rename the local to gameControllerObject, which follows the gameController field. I'll change ".js" to ".cs" in the message and leave the RuntimeServices.op_Addition concatenation as it is.

This is cleanup only. The null checks and the "Cannot find 'GameController' script" log stay the same, and the local's scope ends inside Start, so no other code needs to change. Similar naming cleanups run through other scripts such as MenuSelection, InitBoundary and PlayerController. A test would only need to confirm the unknown-type message now says DestroyByContact.cs and that the controller lookup still works.